The parsing and formatting helpers on UtilityIFC.Options have opaque names: hfp, hfh, hft and hfs. Every IFC entity class calls them when it reads or writes its STEP fields, so anyone reading a ParseFields or STPData method cannot tell what a call does without looking up the helper. Rename them to say what they do, and keep all parsing and output behaviour the same.

In IfcObjective, Parse hands strDef to hfp and passes the resulting List<string> of fields to ParseFields. There, hfh turns a field into BenchmarkIndices, a list of reference indices. STPData calls hft on each index when it builds the ",(#5,#9)"-style list. Other entities use hfs on a single field to get one reference, for example IfcSectionedSpine.CurveRef and IfcResourceConstraintRelationship.ConstraintIndex. The names say none of this. I want Split, ParseRefs, FormatRefValue and ParseRefValue in their place. A pure rename is clearer and less risky than adding wrapper methods next to the old names, because wrappers would leave two ways to make every call.

Because every entity calls these helpers, the rename has to reach all call sites at once, or the build breaks. That includes IfcRelConnectsWithRealizingElements, ElementContainment, IfcGeometricSet, IfcSectionedSpine, IfcResourceConstraintRelationship, which goes through the aab alias, and probably many more. The comment in IfcObjective that mentions "hft" also needs updating so it matches the new name. Nothing else changes: the dotted logical-operator check on strA and the empty-list handling stay as they are. A test should round-trip an IfcObjective with two benchmark indices through Parse and STPData and check that the output text is unchanged. It should also cover an entity with an empty reference list.